The mail server settings are saved and loaded through their own JSON list file, separate from how the add-in stores its other settings. They should go through the add-in's shared settings storage, so every settings type is persisted the same way. A missing entry should still give empty settings.

Today MailServerSettings.Load calls JsonStore.Load for FileName and takes FirstOrDefault, falling back to a new MailServerSettings. Save wraps the single object in a one-element List before calling JsonStore.Save. Both take a lock on typeof(MailServerSettings). The list wrapper exists only because JsonStore deals in collections, and none of this matches the add-in's common settings path. AdvancedSettings is being moved the same way, so I'll route both through PlannerAddIn.BE.Common's ReadSettings and WriteSettings rather than keep a second mechanism alive.

Load keeps the "?? new MailServerSettings()" fallback, so a missing or unreadable entry still yields empty settings, assuming ReadSettings returns null in that case. That needs a check. I drop the lock in Load, but keep it around Save in this class for now. Whether the shared helper guards concurrent access itself still needs a look.

Files written earlier as a JSON list may not deserialise as a single object under the new reader, so existing users' stored settings probably need checking. With JsonStore gone, the GingerEx.Utilities, System.Collections.Generic and System.Linq usings go too. A test should round-trip Save then Load and check that Load with nothing stored returns a fresh instance.